When a reference inspection sheet is picked for lung function, the reference is stored using the lung inspection item's ID rather than the sheet's own ID. Other logic that expects a sheet ID gets the wrong value. The callback listener should still receive the item ID.

Right now, when a reference sheet is chosen, the code looks up the lung inspection item with PfmRecordTool.GetLungInspectionItem(inspectSheet, 1). If that returns something, it stores apiModel.Id.ToString() in _referenceSheetId. It then passes that same value to EditReferenceInspectSheetCallback. The field's name says it holds a sheet ID, yet it holds an item ID. That is probably why later lookups or comparisons against sheets go wrong. The displayed label already uses inspectSheet.SheetNumber, so only the stored identifier is off.

The fix stores inspectSheet.Id in _referenceSheetId. The callback keeps receiving apiModel.Id.ToString(), because its consumer probably works with the item, and that contract should not change. I want to decouple the two values rather than repoint the callback. The null check on apiModel stays, so nothing is stored when the sheet has no lung item.

I should check that inspectSheet.Id has the type _referenceSheetId expects, probably a string. I also need to look at other readers of _referenceSheetId to confirm they expect a sheet ID. A test should check two things after a reference is selected: the field equals the sheet's Id, and the callback gets the item's Id.